The on-screen debug logger class is named PelrorixDebug, yet it creates a GameObject called "_NGUI Debug" and is used throughout as NGUI's debug drawer. Rename it to NGUIDebug so its name matches what it is, and keep existing callers and tests working.

The logger class is PelrorixDebug. It keeps its lines in a static list, which its doc comment caps at 21. On first use it lazily creates a "_NGUI Debug" GameObject, adds itself as a component and marks it DontDestroyOnLoad. Its name doesn't match that object name or its role. I'm renaming the type to NGUIDebug and updating everything tied to the type name: the class declaration, the static mInstance field type, the AddComponent generic argument, and the usage example in the summary comment. I'm not aliasing or wrapping the old name, because that would keep both names alive for no benefit.

Every call site must follow. The ad manager's Log calls all switch to NGUIDebug.Log. In the OnScreenDebug test, the Log loop and the DrawBounds call switch too. Its assertions stay the same: the last 21 lines (4 through 24) are drawn under the "_NGUI Debug" prefix, and DrawBounds produces four DrawLine calls. Anything else that references PelrorixDebug still needs a search, or the build will break.